The hand-written BuildRenderTree overrides in our EditorFor components use double-underscore names such as __builder and __value, which look like Razor compiler output rather than code we maintain. Rename them across the editor components to ordinary readable names. Rendering output and behaviour must stay exactly the same.

In EditorForHtmlFragment, BuildRenderTree takes its RenderTreeBuilder as __builder. It opens an editor-for element with a class, a type of "html-fragment" and the torrivo-editor-for-html-fragment marker attribute. Inside that it opens a div and captures the element reference into _editor through a lambda whose parameter is __value. The same naming appears in the string, number, tag and range editors, where __value is the binder lambda parameter. In EditorForTag there is also a nested __builder2 inside a ChildContent fragment. These names are unclear and do not match the style of the rest of the class, so I am renaming the parameter to builder and the lambda parameter to element. The other editors will use value for their binders, and the nested fragment builder in EditorForTag becomes childBuilder.

This is a rename only. The sequence numbers, attribute names, values and the order of the Open and Close calls stay as they are, so the render tree diffing is unaffected. One thing to check is that no lambda parameter ends up shadowing an outer name. The nested fragment in EditorForTag needs a name different from builder for exactly that reason. Since nothing observable changes, the existing rendering tests should pass unchanged. At most, a test could confirm the markup and the _editor capture still work.